The standard-parts settings code no longer compiles against the current SMAP.Base library. That library has renamed the part-name-source enum value and the MSSQL database type. The default settings routine and the local-database setup still use the old member names. The project needs to build again, and the behaviour must stay the same: the part name is written to a specific standard property (id 5), and the database is local MSSQL.

The default settings routine sets WritePartNameIn to EWritePartNameIn.EWPN_StandardName, then sets WritePartNameInStandard to 5. The database setup path builds the "xsmp95_" name, marks the server as local and assigns DBType.eMSSQLDB before creating the profile with Mssqldbcreator. Neither EWPN_StandardName nor eMSSQLDB matches what the rest of the solution now uses. The settings dialog and PFCOM are moving to EWritePartNameIn.SpecificStandard and DBType.MSSQL, so these two references are probably what breaks the build here.

I'm replacing each reference with the new member name and not adding aliases or casts from integers. A cast would compile, but it would hide whether the underlying values still mean the same thing. SpecificStandard fits the intent that the standard property id 5 chosen on the next line is the one used, and MSSQL is plainly the SQL Server type. The remaining settings assignments in the routine stay unchanged. A test should check that after the defaults run, WritePartNameIn is SpecificStandard with standard 5, and that the local database setup stores DBType.MSSQL and IsServerLocal true. Anything that persists these enums as integers still needs a look, to confirm that saved values map correctly.